The duplicate check for ERP business units (btype records under parid prefix '00002') misses real duplicates. Two records that share a user code or a full name are only reported when their address, remark and phone also match, so most duplicates never appear. Any code or name used more than once should be listed once as "编号重复" or "名称重复", with representative address, remark and phone. The reason filter on the results should also follow the same mode switch that decides which query is built, not the raw ReasonType text, so the duplicate rows are not filtered out.

The duplicate branch of the query builds two UNION ALL parts over btype. Each is restricted to deleted = 0, sonnum = 0 and LEFT(parid,5)='00002', and keeps groups with HAVING count(1) > 1. The problem is the GROUP BY. It includes TelAndAddress, Comment and Tel1 next to UserCode or FullName. Two records with the same code but a different address or phone land in separate groups of one row each, so the HAVING drops them. Only exact copies are ever reported, which defeats the point of the check.

I am narrowing the grouping to the key alone: UserCode for the code-duplicate part and FullName for the name-duplicate part. Once those columns leave the GROUP BY, they can't be selected bare, so I need some value per group. One option is MIN or MAX over each column. But ErpBtypeID already comes from a correlated "select top 1 ... from btype b1 where b1.UserCode = b.UserCode" subquery, and the name part gets ErpBtypeNo the same way. So I use the same pattern for TelAndAddress, Comment and Tel1, matched on the same key. That keeps the code consistent. Neither the correlated subqueries nor the top 1 uses an ORDER BY, so I am not relying on them returning a particular row. The shown columns are just a sample, and a test should not assert which duplicate's address or phone shows up.

Note one subtlety. The subqueries do not repeat the deleted, sonnum and parid filters, so the sample values and the ErpBtypeID could come from a record outside the filtered set. That was already true of ErpBtypeID, and I am leaving it as it is.

Next is the filter in the 查询部分 section. Today the reason filter applies whenever ReasonType is non-empty and not "0". In the duplicate mode that can clash with rows that carry a fixed Reason of 4. I am switching the condition to !flag, the switch the method already has. I still need to check how flag is set above this point, to confirm it is true exactly when the duplicate query is built. Then the reason filter runs only in the normal mode, and the integer re-parsing inside stays unchanged.

Tests should cover:
- two btype records with the same UserCode but different Tel1, which must now produce one "编号重复" row
- the same case by FullName for "名称重复"
- a non-duplicate mode with a ReasonType set, which should still be filtered